Two problems in the licence utility code. First, wherever "Remote" is written to the registry key regkeyLM, the companion "Remote2" value goes to a different key object, regkey. The pair ends up split across keys, and code that reads them back from regkeyLM will not find "Remote2". Both values should always land in the same key.

Second, on machines without WMI, such as under Mono, building the machine identifier throws an exception and the caller fails. It should instead fall back to the alternate identifier the method already computes when no model or serial is available.

The save routines share one pattern, repeated in several blocks. They call regkeyLM.SetValue("Remote", remote). Then, depending on whether myIntVer_ is at least 8, they set "Remote2" either to remote2 or to an empty string. Finally they close regkeyLM in the 終了処理 section. The "Remote2" write in every one of these branches goes through regkey, not regkeyLM. So the value lands under whatever key regkey refers to, and regkeyLM, the key just opened and about to be closed, never receives it. That looks like a copy slip, not a deliberate split: the branch sits right beside the "Remote" write, and nothing around it suggests the two values belong in different places.

The fix is to write "Remote2" through regkeyLM in every one of these branches, both the myIntVer_ >= 8 case and the empty-string case. I will change every occurrence rather than only the ones I spot first, because the pattern is duplicated across several methods and their fallback paths. Missing one would leave the behaviour depending on which path ran. I also need to check whether anything reads "Remote2" from regkey. If so, that reader has to move with it. I am not cleaning up stale "Remote2" values already written under the other key. That is a separate question.

The second problem is in the method that builds stResult from the disk Model and SerialNumber. It creates a ManagementObjectSearcher over Win32_OperatingSystem and then queries the disk objects. Where WMI is unavailable, as under Mono, those calls throw, and the exception escapes to the caller. The method already has a path for an empty model and serial that produces an alternate ID further down, so the exception is the only obstacle.

I will wrap the whole WMI section in a try and, in the catch, set Model and SerialNumber to empty strings. Resetting both matters. A failure partway through the loop could leave Model filled and SerialNumber empty, and that half-result would pass as a real identifier. I considered checking the platform up front. The failure is really "WMI is not usable", though, and a platform test would miss a broken WMI on Windows. I also considered catching specific exception types. The set that Mono or a damaged WMI can raise is not well defined, so a broad catch is simpler here.

Because OSName and the searcher now sit inside the try, I need to confirm that Model and SerialNumber are declared before it. Both the catch and the code that builds stResult afterwards use them. The same treatment goes into xGetHDDSerialNumber and _Initialize in the HDD info class. In the related path helpers, the non-Windows branch now resolves CodeBase through new Uri(...).LocalPath, while the Windows branch still strips a fixed prefix. Together these changes let the library run under Mono at all.

For tests, the registry side should pin down three things: after each save path, "Remote" and "Remote2" both sit under the key regkeyLM points to; "Remote2" holds remote2 when myIntVer_ is 8 or higher; and it holds an empty string otherwise. On the WMI side, when the searcher throws, the method should return the alternate identifier without raising. On a normal Windows machine, the result should stay the same as before.